In the HTTP request-line parsing, the text between "?" and "#" is stored and passed on as if it were the anchor. It is really the query parameters. The naming should say what the value is, so readers and later changes don't mix up params and anchor.

The request-line parser first pulls the called URL off the remaining command, up to "?". It then takes the next value up to "#" and stores it in a local named sAnchor, which goes to ARequestBuilder.SetRequestLine. That value is the query string, not the fragment. Whatever follows "#" stays in sRemainingCommand. The comment just above already says the remaining data is split into params and anchor, so the variable name contradicts both the comment and the URL structure.

I am renaming the local to sParams and passing it in the same argument slot. The split logic and the call's argument order stay as they are, so behaviour does not change. Two things still need a look. The first is whether the matching parameter of SetRequestLine is named and used as params or as anchor. The second is whether the fragment is ever handled. A test could feed a line like "GET /path?a=1#frag HTTP/1.1" and confirm the builder gets "a=1" as the params.